Two track-editing problems need fixing. With two tracks loaded, undoing an edit on the first one makes the other track disappear from the map. Also, "remove track before this point" keeps the clicked point and the ones after it, but their sequence numbers keep their old values instead of starting from zero. Both need to behave correctly and be covered by tests.

The undo path pushes a clone of the working track onto redoStack. Then, if ovlTracks.Routes is non-empty and wrk is in range, it calls ovlTracks.Routes.RemoveAt(wrk), clears ovlRouteAccent and calls TrackList.RemoveAt(wrk). The existing undo test only checks point counts and the facts text, so it never notices that the second track's route vanishes. My guess is that the overlay route for the track is removed again, or rebuilt, further along the restore path, so this early RemoveAt drops one route too many. I'll drop that call rather than try to match routes by index, though I still need to check how the restored track's route gets back onto the overlay. In the existing undo/redo test I'll add checks on ovlTracks.Routes, ordered by Index, expecting point counts 4 and 3 after undo and 5 and 3 after redo.

In RemoveTrackBeforeThisPointToolStripMenuItemClick, RemoveRange(0, trackPointNumber) keeps the clicked point and everything after it, but each point keeps its old sequenceNr. I'll renumber the remaining points from 0 before makeRouteFromTrack builds the route. A new test should load five points, click index 2, and check that the latitudes 52.002 to 52.004 remain with sequence numbers 0, 1 and 2.